At the January rollover, every person's health and pension insurance limits are reset to the standard yearly values. That wipes out individually set limits for people with multiple employment, and it ignores the different pension limit for persons in the other legal area (rechtskreisAbw). Both need to be preserved or applied correctly.

When the month rolls into January (renverio.monate.letzter.monat == 1), the code unconditionally overwrites p.an.aekv and p.an.aerv with kvgrenze and rvgrenze from a fresh ProgrammDaten for the new month. For a person flagged mehrfach, these limits are probably entered by hand because of several employers, so the reset destroys user data. For a person with rechtskreisAbw, the pension limit should come from rvgrenzeAbw rather than rvgrenze, at least when renverio.cert is set.

I'll guard the whole reset with !p.an.mehrfach, so those persons keep their values across the year change. Inside the guard, after assigning rvgrenze, I override aerv with rvgrenzeAbw when cert and rechtskreisAbw both hold. The kv limit has no separate variant here. It would be cleaner to build ProgrammDaten once instead of repeatedly, but I'm keeping the existing style. Tests should pin three things: a mehrfach person's limits are unchanged after January; a rechtskreisAbw person with cert gets rvgrenzeAbw; and the same person without cert gets rvgrenze.